The cached object-type lookups are not thread-safe. When the object-type settings change, one thread purges and refills the shared cache while other threads are still reading it. Those readers can get spurious "unknown folder" or "does not exist" errors, or fail while enumerating. Separately, if a load fails partway, the next reload can trip over entries already left in the cache. Lookups by folder name and by id, and the customizable and workflow listings, should always see a complete, consistent cache. A failed load should also not block later reloads.

Every public reader here follows the same shape. It calls CheckInitializationOrChanges(itemStore), then reads _objectTypeItemsCacheByFolderName or _objectTypeItemsCacheById without holding any lock. CheckInitializationOrChanges has an unlocked fast path: it returns early when _initialized is set and _lastUpdate is at least ApplicationSettings.ObjectTypesLastUpdate. Otherwise it takes _synchronizationObject, calls PurgeCache if _initialized, and reloads. The existing comments already admit both weaknesses. The fast path lets a reader use the dictionaries while another thread empties and refills them. The reload is not double-checked, so concurrent callers may reload one after another.

The result is that a thread can pass its own check and then read the dictionaries just as another thread starts purging. A TryGetValue or ContainsKey then misses, and the caller sees an ArgumentException for a folder or id that really exists. The index read after a successful ContainsKey can throw KeyNotFound if the purge lands between the two calls. The LINQ pipelines in GetCustomizableObjectTypes and GetObjectTypesSupportingWorkflow enumerate the dictionary lazily. If the cache is modified mid-enumeration, ToArray can throw.

I will wrap the whole body of each reader, from the check through the last dictionary access, in lock (_synchronizationObject). Monitor locks are reentrant, so the lock that CheckInitializationOrChanges takes again is harmless on the same thread. Its fast path still saves the reload work; it just now runs under the reader's lock. ToArray must stay inside the lock because the query is deferred. For the private-items method I only need the ObjectTypeItem lookup under the lock. Reading PrivateItemsEnabled from the returned reference afterwards should be fine, since purging probably drops the dictionary entries rather than mutating the items. That is worth confirming in PurgeCache. I am not switching to building new dictionaries and swapping them in atomically. That would be lock-free for readers, but it changes how loading and PurgeCache work. One shared lock is the smaller change, and lookups here are cheap.

The second problem is the purge condition. Today it depends only on _initialized. If a load throws partway, _initialized probably stays false while some keys are already in the dictionaries. The next reload then skips the purge and tries to add those keys again, which probably fails with a duplicate-key error and leaves the cache stuck. I will purge whenever _initialized is true or either dictionary has a non-zero Count. I will also update the two comments so they describe what the code now does rather than the old race.

There are probably other places that touch these dictionaries, such as GetCorrectFolderName or anything that enumerates them. Those need a look, because any unlocked read still races with the purge. Holding the lock during a slow reload will briefly block all readers, which is the intended trade-off.

Tests should cover two things. First, many threads should call GetObjectTypeItem, the folder-name lookup and both listing methods while another thread repeatedly advances ObjectTypesLastUpdate to force reloads. None of them should ever throw or get an incomplete array. Second, use a fake IItemStore that fails partway through one load and succeeds on the next. The later lookup should then succeed, with no duplicate-key failure and the expected items present.